When an artifact deploy takes the path that first removes stale items selectively and then falls back to extracting the staged zip, the artifact is probably copied to the agent a second time, even though the zip already sits at the staging path. For large artifacts or slow agent links this costs time and bandwidth for no gain. The deploy should reuse the zip already staged on the agent and send the artifact only once. Results, target clearing, and cleanup of the staged file should stay as they are.

DeployStagedArtifactAsync always does the same steps. It logs that it is staging, opens the artifact, opens stagedZipFile on the agent with FileMode.Create, and copies the stream in 64 KB chunks. Then it clears the target if asked, extracts the zip, and deletes the staged file, only warning if that delete fails. The selective path near the end of the method calls it with clearTarget false, because stale items are already gone. By that point that path has probably already written the zip to stagedZipFile. The helper then opens the file with FileMode.Create and transfers the whole artifact again over the same file. The extraction result is the same, but the transfer is wasted.

I'll add an optional staged parameter that defaults to false, and skip the open-and-copy block and its "transferred" log when it is true. The clear, extract and delete steps stay as they are. With the default set to false, the existing full-deploy caller needs no change. I pass staged: true only from the selective caller. I considered splitting the helper into a "transfer" method and an "extract" method. That would mean both callers have to manage the try/finally that deletes the staged file, and that cleanup contract is the part I least want to copy. A flag keeps a single try block, so deletion on failure and warning-only delete errors still hold for both paths.

One thing to confirm before relying on the flag is that the selective path really has written the full zip to the same stagedZipFile before this call. If it has not, extraction would fail on a missing or partial file. A test should deploy through the selective path and check three things: the artifact stream is opened once, the extracted target matches the artifact, and the staged file is gone afterwards, both on success and when extraction throws.